The special protocol's frequency-response graph plots each point as the raw transfer coefficient (for example 0.96), while the tolerance limits stored with it are in percent (±5). The curve and its limits end up on different scales, so the graph is unreadable against its limits. Each point should show percent unevenness instead (−4 for 0.96 against a base of 1.0).

In the special report generator, the loop over currentReport.ReportGFCX fills a Globe.GraphGFC for each frequency. It sets Plus and Minus from PlusNonLine and MinusNonLine, which are percent limits, but it sets Value from transferCoefficient. A comment even says the point keeps the coefficient rather than the percent. The loop already computes unevennessKf, which is what gets checked against those limits before the red-paint marking. So the fix is to plot unevennessKf and rewrite the comment to say the value and limits share the percent scale. Rescaling the limits to coefficient units would instead change how the tolerance figures are read everywhere else.

A test should run GenerateProtocol with the special protocol on a dummy spreadsheet. For a point at 0.96 against a 1.0 base, it should check that GraphGFClist[0] reads −4 (rounded), with Minus −5 and Plus 5. The graph code's axis title or range probably assumes percent already, but that still needs a look.